Stopping the background sync thread is unreliable. A stop that comes right after start, or while a sync is running, can be missed, so the thread keeps running or sleeps its full ten-minute wait before exiting. Stop should take effect promptly every time.

Right now `ServiceThread` sets `IsServiceThreadWork = true` as its first step, but it only runs once the thread pool picks up the work item that `Start` queues. If a stop clears the flag in that gap, the thread sets it back to true and loops forever. The second problem is the wait. After `OperationProvider.Sync()`, the loop always calls `Monitor.Wait(locker, timeout)` with a ten-minute `TimeSpan`. A stop that pulses `locker` while `Sync` is still running is probably lost, because nobody is waiting yet. The thread then sleeps the full timeout before it sees the flag.

So I set the flag in `Start`, before queuing, and the thread only reads it. Inside the lock, the thread waits only if the flag is still set. This depends on the stop path changing the flag under `locker`, which I still need to check. A test should cover two cases: a stop issued straight after `Start`, and a stop issued during `Sync`. In both, the thread should end without waiting out the timeout.